The character wizard's partial view-model files no longer build. They still refer to type names that have since been renamed or relocated: the wizard's old session-state type and the create-page voicepacket picker view model. They also carry a set of `using` directives for namespaces the wizard no longer uses. The wizard needs to compile cleanly against the current authoring-session and shared voicepacket-picker types. Its behaviour must not change: draft re-observation and picker-state notifications should work exactly as before. Otherwise the desktop app cannot build and the character creation flow is blocked.

In this part of `CharacterWizardViewModel`, `OnSessionPropertyChanged` compares the property name against `nameof(CharacterWizardSessionState.Draft)`. The picker handler compares against four `nameof` expressions on `CreatePageVoicepacketPickerViewModel`: `SelectedVoicepacketId`, `IsListEmpty`, `IsDefaultScope` and `IsMineScope`. Those type names are probably gone, since the session is now a `CharacterAuthoringSession` and the picker is the shared `VoicepacketPickerViewModel`. The file therefore fails to resolve them. `nameof` only yields the member name as a string, so the comparison values stay "Draft" and the same four picker property names. The runtime checks are unaffected as long as the new types keep those property names. That is worth confirming in the authoring and voice view-model code.

I point the `nameof` expressions at the new types and add `using` directives for `Taldevan.Desktop.Features.Characters.Authoring` and `Taldevan.Desktop.Features.Voice.ViewModels`. I could have hard-coded the strings to avoid the dependency, but `nameof` keeps the compiler checking the names if they move again. I also drop directives this part no longer needs: Assets.Models, Models.ViewModels, Settings.Models, Users.Services and Worker.Models. Some of those namespaces may not exist anymore, and a dangling `using` breaks the build just as a missing type does.

The other partials of the same class need the same treatment. Their stale usings must go. The few-shot example mapping has to read `Prompt`/`Reply` rather than `User`/`Assistant`. The save-result values are now `ValidationFailed`/`Failed`. `IsCurrentPreviewOperationUnsafe` takes a `requirePreviewMode` argument. The CodexAgent view-model namespace has to be imported where it is used. A test should pin that a `Draft` change on the session re-observes the draft and raises `CharacterEditorDraft`. It should also check that each of the four picker properties triggers `NotifyCharacterWizardVoicepacketPickerStateChanged`.